When a report filter uses exclusive mode, the "unknown application" entry (port -1) still produces the non-exclusive condition. It always tests ports as not being in the enabled application lists and always joins the ingress and egress tests with OR. Exclusive filters should treat the unknown application the same way as the other applications, so that exclusive reports return the right flows.

Right now, the branch for applicationId.Port == -1 hardcodes its condition. It checks SourcePort NOT IN and DestPort NOT IN against the union of enabled ServicePorts and MultiPortApps, and puts a literal " OR " between the two when both ingress and egress are requested. The code ignores _exclusive completely. So an exclusive filter that includes the unknown application gets the same SQL as an inclusive one. The known-port path probably already respects exclusivity through outSQL, which is the joiner that code uses.

I'll have the IN/NOT IN keyword depend on _exclusive, and replace the fixed " OR " with outSQL. That way the joiner follows the same rule as the rest of the method instead of adding a second copy of the logic. I need to check that outSQL really resolves to " AND " when _exclusive is set and " OR " otherwise, and that it has the spacing this position needs. I'll also fix the comment that says the tests are always joined with OR. The egress line uses AppendFormat with no placeholders, so I'll switch it to Append. Tests should cover the cases of ingress only, egress only, and both, each with _exclusive on and off. For each case, the test should check the keyword and the joiner in the generated clause.